Two display bugs in the main window need fixing. When the attributes text in the status bar is empty, the bar collapses and the content panel is laid out over it. When a lookup is repeated and finds fewer concepts than before, the window can be left pointing at a concept that no longer exists. Both should leave a consistent, usable view.

In the lookup handler, a repeated lookup (lookupAgain) keeps the current Concept and leftFocus. Only a new lookup resets Concept to 0 and leftFocus to -1. If the repeat returns fewer concepts, Concept can end up at or past lookupData.Concepts, and later indexing by Concept probably goes out of range. I'll also reset when Concept >= lookupData.Concepts, and keep the current concept whenever it is still valid. I prefer this to clamping to the last concept because the old focus means nothing for a different concept. The right focus is recomputed either way, so it needs no change. A test should repeat a lookup that yields fewer concepts and check that Concept becomes 0 and leftFocus becomes -1. It should also check that a repeat with as many concepts or more keeps both.

For the status bar, the strip is auto-sized, so empty text shrinks it. I'll set statusStrip.AutoSize to false right after InitializeComponent and InitializeSharedComponents so it keeps the height it has at that point. This probably needs a check with an empty attributes string.